When a user who does not exist yet is saved together with an office assignment, only the user record gets created; the link to the office is silently dropped. The new user should come out linked to the selected office, just as an existing user would.

Today the method loads the user from ef_Office with its UserOffices. If none is found, it calls SaveUser, and the office-link logic sits only in the else branch. SaveUser opens its own context and creates only the user. So for a new user nothing is pending on this context, and the final SaveChanges writes no link. The existing comment even admits this.

Rather than duplicate the link logic inside the new-user branch, or make SaveUser take the office as well, I re-query the user through ef_Office right after SaveUser. Then the same link code runs for both paths, guarded by a null check in place of the else. The re-query matters: attaching an entity built elsewhere would mix contexts. If SaveUser fails to persist, the re-query returns null and we skip linking as before. A test should create a brand-new user with an office, then check there is exactly one UserOffices row. It should also check that re-running for an existing user makes a hidden link visible again instead of duplicating it.